When a subtopic is open and a book filter is active (for example a search on the question text), the bulk actions cover every question in the subtopic, not only the ones on screen. These are marking, changing a property such as class, and "delete all questions". A user who filters to two questions and deletes them loses the hidden ones too. Bulk actions under a subtopic should touch only the questions the filter currently shows. Questions that are filtered out or in other subtopics should stay unchanged.

In the settings module, under a subtopic, db.YedekAcmaStringi is set to " where AltKonu = '…'" and is never extended. strKomutAltkonu, which the listing uses, gets " AND " plus Form1.Filtre.FKitap.Cümle when FKitap.Aktif is true. The existing comment says bulk updates and deletions append YedekAcmaStringi as their WHERE clause. So the grid shows the filtered subset, but bulk operations hit the whole subtopic. The comment even describes this as deliberate.

The smallest fix is to append the same FKitap clause to YedekAcmaStringi inside the same Aktif branch, so both strings stay in step. I could instead add the filter separately in each bulk statement. But every bulk path already goes through YedekAcmaStringi, so changing it once covers marking, property change and delete together. The comment has to change to say the clause now covers the subtopic's questions that the book filter shows. I should still check whether anything else reads YedekAcmaStringi and relies on the subtopic-wide meaning, such as backup or restore.

The test builds a book with subtopic "Cebir" and four questions: three in Cebir, two of which match "denklem", and one matching question under "Genel". It opens Cebir, applies the search "denklem" and expects db.SoruSayısı to be 2. It then bulk-stars and sets class index 4. Exactly the two shown questions should have TipOnemli > 0 and TipSinif = 5, and the other two should stay unchanged. Deleting all should leave "oran" and "denklem üç" behind. That pins down both the filtered-out sibling in the same subtopic and the matching question in another subtopic.